When a value contains several different delimiters and mixes right-to-left and left-to-right text, the converter produces the wrong order. The direction comes only from the first character of the whole value, and later delimiter passes re-split text that was already reordered. Each piece should be ordered by its own leading character, so mixed-direction text reads correctly at every level.

Right now `Convert` walks the delimiters. When one splits the value, it chooses the order from `bStartsInRtl`, which is taken from the first character of the original value. It writes the pieces in reverse when that is right-to-left and passes each non-keyword piece through `ConvertToRtl`. It then stores the joined line in `sNewString` and moves on to the next delimiter. That next pass splits text that has already been reversed, and it still uses the direction of the whole value. So a piece that begins with left-to-right text inside a right-to-left value is ordered wrongly, and nested delimiters get shuffled twice.

I will make each non-keyword piece go back through `Convert` with the same `targetType`, `parameter` and `culture`, and cast the result to string. That way the piece picks its direction from its own first character and deals with any delimiters it still holds. Once the first matching delimiter has been handled, I will break out of the loop so the result is not split again. The recursion should end, because a piece no longer contains the delimiter it was split on. I still need to check whether empty pieces, or a `Convert` that returns something other than a string, can cause trouble. The keyword branch and the `foundKeyword` handling stay as they are. Tests should cover a value with two different delimiters where an inner piece starts in the other direction, a single-delimiter case that should give the same output as before, and keyword pieces.